When a tax expense is picked from the lookup list on the EB tax page, the visible tax expense box and the hidden account id end up with each other's values. The box should show the expense name, and the account id field should hold the selected account's id.

The lookup stores the dataset in Session["lov_ds"] and a mapping of control ClientIDs to column positions in Session["lov_rtn_info"]. Today hid_taxexpense reads column 1, txt_taxexpense reads column 2, and hid_Accountid reads column 3. The comment claims column 3 is account_ID, but in this query account_ID is at position 2 and the display text is at position 3. So the mapping is off by one for those two fields. The textbox gets the account id, and hid_Accountid gets the description. hid_Accountid is the same field Page_Load fills from the decrypted query-string id, so later code that reads it probably receives a non-numeric value.

I'm swapping the two positions, txt_taxexpense to 3 and hid_Accountid to 2, and correcting the comment. I'm not reordering the query's select list, because other consumers may rely on its column order. I should still confirm whether positions are counted from 0 or 1 in the lookup code that reads lov_rtn_info. A test should select a row and check that the textbox shows the name and hid_Accountid holds the account id.